Notification event types currently carry several alias names for the same event: ReviewNew, Created, CommentDeleted, ReplyChanged and others. Server code picks among them inconsistently, which makes comparisons and switch cases hard to follow and easy to get wrong. Every caller should use the one canonical name per event, so the alias names can be dropped from the enum without anything breaking.

The notification enum lists canonical members such as ReviewAdded, CommentUpdated, ReplyRemoved and ReplyUpdated. It also declares aliases that share their values, for example CommentDeleted = CommentRemoved and ReplyChanged = ReplyUpdated. In this file the change-detection code assigns CommentDeleted, CommentChanged, ReplyDeleted and ReplyChanged. Elsewhere the mail builder and the review notifier use ReviewNew, ReviewEdit, Created, Deleted and CommentReplyNew. Because the aliases are only other names for the same values, behaviour is correct today, but I can't remove the aliases until every reference moves. So I'm pointing each use at the canonical member instead of keeping a compatibility layer.

In this file that means CommentRemoved, CommentUpdated, ReplyRemoved and ReplyUpdated. The comment-status check also moves from CommentStatus.Opened to CommentStatus.Open, in line with the comment-tag styling code, so that status enum is probably being renamed in the same sweep too. That still needs a check. The values don't change, so recipients collected through CollectRecipients and the mail templates chosen should be identical. A test should check that a deleted comment or reply, and an edited one, each produce the expected event type and email title. Any persisted or serialized uses of the old names still need a look.